Several view-model members are misspelled, such as ItemCickedCommand and TypeCickedCommand in the image-convert view model, and similar typos appear in other view models. The names should be spelled correctly so the code is easier to read and search, and tapping items must keep working.

The image-convert view model exposes a Command<MediaFile> named ItemCickedCommand, which the constructor assigns to the handler for a tapped media file (the one that checks for the "[*]" path). It also exposes a Command<Frame> named TypeCickedCommand. Both are misspelled. A file-item view model has the same ItemCickedCommand typo, and other files have borderColer, bHidding, bSuccessed, converType and persent. I'm fixing them all together so the spelling is consistent. Here I rename the declarations and the constructor assignment to ItemClickedCommand and TypeClickedCommand and leave the handler bodies alone.

These are public properties, so the risk is outside this class. XAML bindings and any code-behind that name the old properties by string will not fail to compile. A stale binding in Xamarin.Forms usually fails silently, so the tap would just do nothing. I still need to search the views for ItemCickedCommand and TypeCickedCommand and update each reference, including where TypeClickedCommand is assigned. A manual or UI test should check that tapping a media item and tapping a type frame still run their handlers.